The enum that picks what the task selection form does (delete tasks or change their categories) has the meaningless name `ai`, and the callers name their form variable `frmActionDate`, which misdescribes it. Both names should say what they actually mean so the mode-switching code is readable and easier to maintain.

In TaskListForm, the public `Mode` field has type `ai`, an enum with `DeleteTasks` and `ChangeCategories`. The form switches on it twice: once to run `DeleteSelectedTasks` or `ChangeSelectedCategories`, and once to set the header text from StringTable. In TaskListForm3, the "Actioned on" and "Due on" menu handlers create a TaskListForm, set `Mode`, and call `ShowForm(..., true)`. Their local is called `frmActionDate`, but the form selects tasks and has nothing to do with action dates. The menu captions also look odd next to the modes they set, but I am not changing behavior here, only names.

I am renaming the enum to `SelectionAction`, which describes its purpose, and renaming the local to `selectForm`. This is purely a rename. Every reference to `ai` has to move, including the field declaration and both switch statements, and any other files that use the enum still need a look. The compiler will catch anything I miss. Tests should confirm that each mode still triggers the same action and header text.